The code names the same date format, date size, clock type and tick settings differently from file to file. This grid cell checks DateFormat.Format02/Format03 and DateSize.VerySmall, while the clocks use other names. One consistent set of names is wanted, so the list view renders dates the same way as the clock faces and the options page.

Right now the grid date cell builds its weekday text with "ddd " and the clock's DtFormatInfo. It then picks the date pattern from ScProp.DateFormat. Format02 gives "dd / MM / yy", Format03 gives "dd.MM yy", and anything else falls back to "MM / dd / yy". The date shows unless ScProp.DateSize is VerySmall. The clocks spell these same settings as American/German, MM_Slash_dd_Slash_yy/GB_Point or SLASH/POINT/INTERNATIONAL. That makes it hard to tell whether the grid and the clock faces mean the same setting. I am moving everything to DateFormat.Slash, Point and International and to DateSize.None.

In this file I only rename. Slash keeps the day-first slash pattern, Point keeps the dotted one, and International and any other value still fall back to month-first. The date is hidden only when the size is None, which is the same rule the analog and digital clocks use after their renames. The analog clock no longer checks for a separate in-calendar size, so that value probably goes away. The ClockType and TickType call sites in other files need the same renaming. Any other code that still uses the old names needs a look. A test should check the three patterns for Slash, Point and International, that None hides the date, and that Big shows it.